The lowpass dialog's average filter, and probably the others, smooth the image in place. Each window then reads pixels that earlier windows have already rewritten, so results drift along the scan direction. A single bright pixel, for example, is not spread evenly over its 3x3 block. Every window should read the unfiltered image and write only its own centre pixel, for the outlier, average and median filters alike. The existing test checks only the outlier filter with the cross mask, so it cannot catch this. Coverage should extend to the other filters.

The outlier routine and the routine that averages over the mask both take one array from `Get_RGB_Data` and use it as both source and destination. Each window reads `rgb_data`, computes `newValue`, and writes it back into `rgb_data` at the window centre: `x + iMargin, y + iMargin` for the square mask, or two pixels in for the cross. A comment in the averaging loop already admits that later windows average values that have already been smoothed. The outlier case happens to pass today because one outlier on a flat 100 is replaced by 100, and that doesn't disturb its neighbours.

The fix is to read from `rgb_data` and write into a second copy, also taken from `Get_RGB_Data`, then hand that copy to `Set_RGB_Data`. A second call gives a fresh array, and the border pixels that no window centre reaches keep their original values there. Buffering one row of results and writing it back afterwards would also work, but the copy is simpler and matches the rule I want: every window sees the original image. The old comment about in-place updating goes away. The median filter probably needs the same check, because the test will cover it too.

For the test, I'm turning the single outlier case into a table of filter, mask, input picture and expected 6x6 result, then running each through the dialog in turn. The pictures sit near the top-left corner, where the existing comment says noise never reaches. The average case is one pixel of 90 on black. Its whole 3x3 block must read 10 and everything else 0. With in-place writing, windows after (3,3) would see a smoothed value and come out short. The median case uses five bright pixels in columns 3 and 4 of rows 2 to 4, leaving out (4,3). That makes five of nine bright around both (3,3) and (4,3), so only those two pixels should come out 90.

I'll assert on a string that carries the filter name, the coordinates and the value. A failure then names the case and the pixel instead of just two mismatched numbers. Each case resets `real_img` and reopens the dialog, so no result carries over from one case to the next.